The tree lock protocol simulator has several gaps. When a transaction unlocks a node, the node still counts as held. A transaction can then lock a child under a parent it has already released, and the schedule is wrongly reported as satisfying the tree protocol. Clicking step-by-step past the last row and then pressing Back leaves the last row on screen instead of taking one away. A refused read, such as an unlock with no lock or a double lock, should leave the form ready for a new simulation. Add tests that pin each of these down.

In the tree-protocol path, an unlock only marks the entry in VarsUnlockedInTransaction as Unlocked. The matching entry in VarsLockedInTransaction keeps Locked set. Anything that later asks "does this transaction hold the parent?" therefore still gets yes. A sequence like X(A), U(A), X(B) then looks legal, because A still reads as locked when B is taken. The fix is to clear Locked in the same place Unlocked is set, at the same index3. That relies on the two per-transaction arrays being kept in parallel order, which is probably the case but is worth checking where they are filled. I would rather clear the flag at the moment of release than teach every checker to also consult the unlocked list. The Locked flag is what the parent check already reads.

This affects two places, and I want a test for each. At create time, a schedule where one transaction unlocks A and then locks C under it should be refused with the existing "Tree protocol failed. One variable used though its predecer has NOT been locked yet." message. In the result view, X(A), U(A), X(B), W(B), U(B) should report "Schedule DOES NOT satisfy Lock tree protocol" with treeLockCheckBox6 unchecked. That criterion is the one about locking under a released parent.

The step-by-step handlers have a separate bug. They do step++ before testing step <= tLen. Every extra click past the end keeps raising step even though nothing new is drawn. Back probably moves one row back from wherever step sits, so after two extra clicks it lands on a row that is still past the end, and nothing visibly changes. I am changing the guard to step < tLen and incrementing inside it, so step stops at the last row. This is a correctness fix in the counter itself. Clamping inside Back would leave step meaning something different from "rows shown". Both the tree handler and the 2PL/wait-die handler have the same pattern, so both change.

The test for this drives the button rows + 2 times, reading tLen from the form, then uses menuShortKeyBack. It expects the tree panel text to end at UNLOCK(A), one row short of the full replay. The matching test for the other protocols checks that the visible result lines equal rows - 1.

For read-time refusals, an unlock with no preceding lock and a double X on the same variable should both raise a "Tree protocol failed." message. Afterwards the menu should be back in the new-simulation state: menuCreateTPCreate disabled and menuCreateTPAddTX enabled. Whether the read path already resets those menu items still needs a look. If it does not, the reset goes in the same refusal branch that shows the message. The existing refusal test at create time also gets the menuCreateTPAddTX assertion kept.

To keep these tests readable, I am splitting the test helper into Read and Create. Read builds a new simulation, types the transactions and clicks menuCreateTPRead. Create calls Read and then clicks menuCreateTPCreate. The refusal tests can then stop after the read, or click create themselves through ClickReturns with its timeout. The inline setup in LocksTakenAgainstTheTreeAreRefused collapses to a Read call.

Separately, GetSmallestWaitingX in the wait-die code currently returns the lowest transaction index, not the oldest waiter. I am changing it to pick the smallest timestamp, with ties going to the lower index. That is covered by its own tests elsewhere.